The job tests rely on the device's wait for idle. The app's own work can outlast that wait: each live page's hub handler syncs on every message. Nothing in the tests covers what happens when another tablet sends a message on the server's hub. We need the shared test helpers to do three things. They should wait for what the user is expected to see. They should act as a second tablet on the hub. They should check that a page refills its list once per message, on the main thread, and still does so after the page appears again. This matters because duplicated or off-thread list refills corrupt what operators see.

Today the shared helper class gives the production summary, down-time and materials tests two things: a new shift picked on the active shifts page, and targets found by their kind. It offers nothing for timing or for the hub. The device's WaitIdle can return before a page's hub-triggered sync has finished, so a test that reads the screen right away can flake. There is also no way to simulate another tablet. As a result, nothing can show that a page subscribes to the hub only once, or that it marshals list changes back to the main thread after reappearing.

I'll add a polling WaitFor that checks the condition every 50 ms, up to 600 tries. It ends with an assertion, so a timeout fails the test rather than letting it carry on. I prefer this over making WaitIdle smarter, because the tests care about observable outcomes. OtherTablet builds a HubConnection to the first server URL plus "/hubs/sync" and starts it synchronously.

Refills takes an ObservableCollection and attaches a CollectionChanged handler. It counts Reset actions with Interlocked, since the events may arrive on another thread, and it ANDs in Loop.IsMainThread for every change. It then sends "Send" with "hi" from the other tablet and waits until at least one clear has happened. After that it calls WaitIdle, so a second, duplicate refill would also be counted, and only then detaches and disposes. The caller gets back the clear count and the main-thread flag.

The tests should assert exactly (1, true). That pins one refill per message, even after the page was left and shown again, which is how a double subscription would show up, and that every change ran on the main thread. Other tests adopt WaitFor via a static import, and the new-shift test uses OtherTablet to check that the shift is on the server before the hub message is heard.